When the parser reads the first line of a location address, it drops the last character of the address. The text it keeps ends one character short of the first run of five spaces, so the character just before that gap is lost. This affects every layout variant the parser handles, whether the location block sits in the middle of the file or on a later line. Extracted addresses come out truncated, for example a street number or street suffix missing its final letter. The first address line should be kept in full, up to the gap.

Right now each branch builds LocationAddressFirstLine by calling App.TPSSubstring on the relevant line (line4, line5, line6 or line7). It starts at 0, and when the line has a five-space run, the length it passes is that run's IndexOf minus one. IndexOf gives the position of the first space in the run. That position is also the number of characters before it, so subtracting one drops the last real character of the address. The comment in the first branch even describes this: the character just before the gap is dropped too. I can't see any reason for it. The later Trim would already remove stray spaces, so the minus one only eats real data.

The fix is to pass IndexOf("     ") itself as the length, so the substring stops just before the gap. The fallback stays line.Length when no five-space run is found. I'm not touching that part.

There are minus ones nearby that work differently, and I'm leaving them alone. LocationAddressONOEIN is cut at IndexOf("LOCATION") - 1. That is meant to remove the space before the tag, and the comment says so. Whether that call misbehaves when "LOCATION" is missing, giving a length of -2, depends on App.TPSSubstring, as another comment notes. That is a separate question, and it still needs a look. The change itself is the same in all four places, and I'll rewrite the outdated comment in the first branch so it matches the new behaviour.

Edge cases: if the five-space run starts at index 0, the length becomes 0 and the result is an empty string. Before, it was -1, which went through App.TPSSubstring's handling of negative lengths, so that path gets more predictable. If there are only one to four spaces before the gap, Trim removes them. A test should feed in a line with an address, then five or more spaces, then other columns, and check that the full address comes back, including its last character. It should also cover a line with no gap, which should return the whole trimmed line, and a line where the gap starts at position 0, which should return an empty string. Ideally it runs for each layout variant.